The crafting and cooking items registered in this scene setup (Bow Drill, Raw and Cooked Meat, Dirty Water Bottle, Charcoal, Gunpowder, Raw and Cooked Fish) use numeric ids that probably overlap with ids other items already use. When two items share an id, the wrong item can be resolved, shown or saved. Each of these items needs an id that no other item uses.

Right now CraftingItems registers Bow Drill through Gunpowder with items.Add using ids 60 to 65. The cooking setup then adds Raw Fish as 66 and Cooked Fish as 67. The rest of the code looks items up by name, as in items["Raw Meat"] and items["Metal"], so the names are fine. The problem is probably the numbers: the 61–67 range appears to clash with ids that other items already take, so anything that resolves an item by id can land on the wrong one. I still need to confirm which ids are really taken before I pick new values.

My fix is to move the six crafting items to 70–75 and Raw Fish to 76, a block that I expect is free. Cooked Fish goes to 60, which the move of Bow Drill frees up, so it takes a single slot and does not grow the range upward. I am only renumbering. Every consumer here (CraftingBody, IsFoodOnTheCampfire, the cooking fields) works with the returned objects or with name lookups, so nothing else in this file has to change. I still need to check the rest of the project for anything that hard-codes the old numbers, such as saved data or id-based lookups. A test should check that every registered item id is unique, and that items["Cooked Fish"] and items["Bow Drill"] each resolve to their own distinct item.